The quest generation request cannot hold what callers now have. World time overflows an int, the origin name seed cannot say "not given", only one pre-resolved creature name fits, and name chunks must be copied into a mutable list. The request should take these values as they are, so generation keeps its full inputs.

Today ArenaGeneratedQuestGenerationRequestV01 stores WorldMinutes as int. World time is probably carried as long elsewhere; for example, the travel arrival notice takes projectedWorldMinutes as long. So I widen WorldMinutes to long rather than narrow at each call site. OriginalOriginNameSeed is a plain uint, so zero is the only way to say "no seed", and zero is also a real seed. Making it uint? keeps the two cases apart. OriginalCreatureSpeciesName is a single string. The generator probably has to name a species for a given index, so I make it a Func<int, string> and let the caller supply the lookup. OriginalNameChunks becomes an IReadOnlyList<List<string>> that defaults to an empty array. Callers can then pass the chunk tables they already hold, and the generator cannot add or remove chunk lists, though it can still change the inner lists.

The new delegate has no default and is null until set. Every consumer has to check for null before calling it, and every consumer of the seed has to handle a missing value instead of treating it as zero. All assignments and reads of these four properties need a look so they compile and behave the same. That includes any code that added items to OriginalNameChunks, which the read-only type no longer allows. Tests should check three things: a WorldMinutes value above int.MaxValue reaches the generator unchanged, an unset seed is handled differently from a seed of zero, and the species lookup gets the expected index.